Building upgrade tracking in the town code has several faults. If the server answers a building or unit upgrade check with no building or unit, the "waiting for response" guard stays set and no further checks are sent, so the upgrade looks stuck. When a speed-up halves the remaining time during an inner (unit) upgrade, the building upgrade end time is changed instead. The progress bar refresh crashes when a building's UI has no progress bar. The trainable-unit check indexes past the array when fewer than three units are unlocked. All four should work without errors.

Right now the success callbacks for CheckBuildingUpgradeCommand and CheckUnitUpgradeCommand clear WaitForResponse_CheckBuildingUpgradeCommand and WaitForResponse_CheckInnerUpgradeCommand only at the very end. When result.building or result.unit is null they return early and the flag stays true. The error callbacks already clear it, so only this early-return path leaves the guard stuck. Clearing the flag as the first statement in each success callback means every response releases it, whatever comes after. I prefer that to adding a reset before each return, because then no later early exit can bring the bug back.

The halving logic reads UpgradeRemainedSeconds, which probably covers whichever upgrade is active, but it always writes upgradeEndTime. During an inner upgrade that sets a building end time that should not exist and leaves the real innerUpgradeEndTime as it was. I plan to branch on IsBuildingUpgrading and write innerUpgradeEndTime otherwise. This assumes the surrounding code only runs while one of the two upgrades is active. I should check that IsBuildingUpgrading and the meaning of UpgradeRemainedSeconds really line up that way.

In the progress refresh, the code checks ui but not ui.progressBar before it sets slider.value. Some building UIs probably have no bar. The simplest fix is to add the null check to the IsAnyUpgradeActive condition, so those buildings skip the update and do not throw.

The unit check looks at the last three entries of unlockedUnits. The branch it sits in presumably guarantees at least one entry, since the first lookup has no guard and I am leaving it that way. The second and third lookups need Length > 1 and Length > 2, which stops the negative index when one or two units are unlocked.

Tests should check four things. A null result clears each wait flag. A speed-up during an inner upgrade moves innerUpgradeEndTime and leaves upgradeEndTime alone. A UI with no progress bar refreshes without an exception. The trainable check with one or two unlocked units returns the right answer.